The trip service needs to keep building and behaving the same after the watchlist service's list handling is reworked. Both places where a trip is handed to the watchlist build a one-item collection without naming its type, which probably no longer compiles or no longer binds to the intended collection. The file also carries a pile of `using` directives it no longer needs. Both paths should still give the watchlist exactly the trip just added or refreshed, and the file should import only what it uses.

This trip service calls `WatchlistService.TryToAddTripsToWatchlist` in two places. One is when a trip not yet in the list is added through `TripListService.AddAsync`. The other is in the refresh path, after `NotificationService.AddTrip` and `TripListService.AddToCache`. Both pass `new() { trip }`, a target-typed creation that only works while the parameter is a concrete type that can be built with a collection initializer. The watchlist side is being reshaped around a shared list type, probably `ServiceList<T>` from `SyneRen.Core.Utils`, so target typing is fragile here. It may fail to compile, or it may build something other than what the method expects. I should confirm the parameter's exact declared type before settling on this.

I'll name the type at both call sites as `new ServiceList<Trip> { trip }` and add the `SyneRen.Core.Utils` import. Falling back to `List<Trip>` is tempting, but if the parameter no longer accepts a plain list, it just moves the mismatch somewhere else. Changing the watchlist signature to fit this caller would fight the rework. Naming the type also makes each call site show what it sends. The payload stays one trip, and the surrounding flow, including `AnalyticsService.TrackAirshipPnrEvent(trip, true)` and the notify argument, is unchanged.

While I'm in the file I'll remove the imports nothing uses any more: BookingProcess interfaces, Legacy models, Requests, Search and Settings models, Utilities, Notifications models, `SyneRen.Models` and `Services.Cache`. The compiler will tell me if I drop one that is still needed. A test should check that adding a new trip, and refreshing an existing one, each hand the watchlist a single-item collection holding that trip. It should also check that adding a trip already in the list doesn't touch the watchlist.